The population code in DepartmentOfTheInterior is cluttered with redundant casts. Every time it refreshes an empire or reads the empire's simulation object, it first casts the empire to SimulationObjectWrapper, even though the expression already has a type that exposes Refresh and SimulationObject. There is also an unneeded float cast around a value that is already a float, in the growth-stock update. These casts make the population migration, growth and transfer paths harder to read and review. I want them gone so the code reads plainly, with behaviour left exactly as it is today.

Across the population-handling methods of DepartmentOfTheInterior, the empire is wrapped in an explicit cast to SimulationObjectWrapper before each call. This happens in the migration path between sourceSystem and destinationSystem, after population growth and after population loss. It also happens in the transfer routine that swaps populations to make room, in ClearStarSystemPopulations, in GetGrowthLimit when it reads SimulationObject, and at the end of the coroutine that recomputes growth per colonized system. Separately, the growth-stock update wraps GetPropertyValue(...) + num4 in a (float) cast. Since num4 is declared float and the property getter probably returns float, that sum is already a float.

Nothing is functionally broken. The need is readability: the casts suggest the empire type is something other than a wrapper, which it evidently isn't. Refresh and SimulationObject are reachable on it, so an upcast adds noise and nothing else. I still need to confirm that the static type of base.Empire and of the Empire property on the star system types derives from SimulationObjectWrapper. If it does, dropping the casts compiles to the same calls. The one thing to check is whether the Empire type declares its own Refresh(bool) that hides the base method with new rather than overriding it. In that case removing the cast would change which method runs, and I'd keep the cast there. If Refresh is non-virtual on the wrapper and not hidden, or is virtual and overridden, the result is identical.

I'm choosing the minimal option: delete the casts in place. I'm not introducing a helper such as a RefreshEmpire method, even though the refresh-then-RefreshPopulationsAspirations pattern repeats. Folding those together would alter call ordering in places like the migration path, where two empires refresh before two agencies refresh aspirations. That kind of restructuring isn't what this cleanup is for. Likewise I'm leaving the numeric logic of the growth-limit delta and the interpolation into num8 untouched.

For the float cast, the edge case is if GetPropertyValue returned double. Then removing the cast would stop the argument to SetPropertyBaseValue from compiling unless an overload accepts double. If it compiles without the cast, the value is the same. I'll let the compiler confirm. No other files should need changes, because the types and signatures stay as they are.

Testing is mostly about guaranteeing equivalence. Existing tests around migration between systems, growth, and transfer should still pass unchanged. If a test is added, it should pin down three things. First, after a migration both the source and destination empires are refreshed, so their aggregated properties reflect the new population counts. Second, SystemGrowthStock after a growth step equals the prior stock plus the growth-limit difference. Third, GetGrowthLimit still evaluates against the empire's simulation object.